The UDP protocol code in the editor builds every request with bare hex command codes: 0x0000 and 0x0001 for register read/write, and 0x100 through 0x105 for the file and flash operations. It also polls the device status register through a literal address 0x7. Anyone reading or changing this code has to remember what each number means. Nothing ties them to a single definition, so a protocol change would have to be hunted down by hand. The wire values should stay exactly as they are, but every command code and the status register address should come from named, shared definitions.

Today each protocol routine builds a UDP_Pack with Head 0x5A3E, a Length, a Data buffer, and a CMD written as a raw number. Register read uses 0x0000 and register write uses 0x0001. Setting the write file ID uses 0x100 and sending file data uses 0x101. Setting the read file ID uses 0x102 and reading file data uses 0x103. Writing flash uses 0x104 and reading flash uses 0x105. Three separate busy-wait loops call READ_REG(0x7, 1, ...) and test bit 0x80 of the first returned byte to see whether the device is still busy. The only clue to what a code means is the Chinese comment above each block, and only some blocks have one.

The cause is simply that these values were never given names. They are part of the device protocol, so they belong in one place where they are defined once. Scattered literals are easy to mistype, and one module could drift from another, for example if other code also issues these commands. A fix in one place would then miss the others.

I'm pointing each assignment at a named member of the project's Constant class, for example UDPCMD_READ_REG, UDPCMD_WRITE_FLASH and UDPADDR_STATE_VAL. The names follow the role of each command. Some existing spellings look odd, such as WIRTE and FLIE, and I should reuse the exact identifiers that already exist in Constant rather than introduce corrected ones. Otherwise this file would fail to compile, or I would end up with duplicate constants. I still need to confirm that every one of these names exists in Constant with the same value as the literal it replaces. That includes the status address being 7, and the write-register command being 1 and not some other number. I also need to check that each type assigns cleanly to pack.CMD and passes as READ_REG's address argument. If Constant declares them as int while CMD is ushort, a const int can only convert implicitly if it is a compile-time constant in range. That needs a look.

An enum for the commands would be a larger step. It would change the type of CMD or require casts everywhere. A shared constant holder matches how the rest of the project probably stores protocol values, so I'm staying with that. I'm leaving the header 0x5A3E, the 0x80 busy mask, and the Length values as literals for now. They could get the same treatment later, but folding them in here would widen the change without need.

Edge cases are mainly about value equality. Leading zeros are irrelevant: 0x0000 is the same as 0 and 0x100 is the same as 0x0100. Each substitution has to land on the correct command, so the read-flash and write-flash pair (0x105 and 0x104) must not be swapped. The same goes for the read-file and write-file pair. No control flow, timeouts, or interrupt checks change.

A test should pin down the bytes on the wire. For each operation, serialize the built pack and assert that the CMD field holds the same value as before. Also check that the status polls request address 7 with a count of 1. A simple unit test on the Constant values against the documented protocol numbers would also catch any later accidental edit.